The in-game pause menu doesn't actually pause anything. When it's open, the left/right controls are hidden, but the game keeps running behind it. Opening the menu should freeze gameplay, and choosing to continue should resume it at normal speed.

The method that opens the pause menu activates aramenu2 and hides the sag and sol buttons, and devamet reverses that. Neither one touches Time.timeScale, so everything driven by scaled time keeps moving while the menu is up. I'll set Time.timeScale to 0 when the menu opens and back to 1 in devamet. I'm not trying to freeze individual objects, because the game-over path already freezes gameplay through timeScale.

That creates the same edge case game over has. If the player leaves or reloads from the pause menu, timeScale stays at 0. Start already resets it to 1, so a reloaded scene won't begin frozen. I'll update that comment so it names both causes. Other scripts that load scenes from the pause menu probably rely on this reset too and still need a look. A test should check that opening the menu sets timeScale to 0, that devamet restores it to 1, and that a scene reloaded while paused starts at 1.